In the barcode attribute panel's event handlers, the local variable holding the cast sender is named `cot` everywhere. The name is unclear and says nothing about what it holds: in some places it is a generic Control, and in the barcode font handler it is a ComboBox. Please give these locals names that match their type, so the handlers read clearly and someone later doesn't misread them. Behaviour must not change at all. The same property names and values should still be raised, and the same EAN13/JAN13 length rules should still apply.

Three handlers cast `sender` into a local called `cot`. In `Barcode_TextChanged` it is a `Control`. The handler reads its `Tag` as the property name and its `Text` as the value. For "EAN13" and "JAN13" it returns early when the text length is below 12 or above 13. In `BarcodeFont_TextChanged` the local is a `ComboBox`. There the `Tag` picks the branch, "Chkgenerate" converts `SelectedIndex` to a boolean, and "AngleRound" multiplies `SelectedIndex` by 90. `SetDisplayPosition` casts to `Control` and raises `OnPropertyChanged` with the `Tag` and `Displaposition`. Reusing `cot` for both a Control and a ComboBox hides which one is in hand. The name itself is unclear.

I'll rename the Control locals to `ctl` and the ComboBox local to `cmb`. These follow the common short-prefix convention and show the type at a glance. I considered something longer like `sender` or `control`, but `sender` is already the parameter name. Short type-based names also keep the existing lines compact. Each method scopes its own local, so the renames don't collide with anything. I'm deliberately leaving other oddities alone, such as `Displaposition` and the "DisplaPosition" tag mentioned in the comment. Those may be relied on by other code or by tag strings set elsewhere, and this is a pure rename.

Every use of the old name inside each method has to change together. That covers the cast, the `Tag` read, the `Text` reads in both length checks, and the `SelectedIndex` reads. Otherwise the build fails, which is the only real risk. No test is strictly needed beyond compiling. If there are tests, they should pin down that EAN13/JAN13 text of 11 or 14 characters raises nothing, that 12 or 13 does, and that AngleRound index 2 yields 180.